Tutorial steps register their UI show/close handlers and their level-reached handler again each time OnStart runs, including when SetConditionFulified calls it again. The handlers then fire multiple times per event. A step should react exactly once per event however many times it starts.

OnStart is called a second time by SetConditionFulified, and each call adds UIComponent_OnShowBase and UIComponent_OnClosedBase to UIComponent.OnShowed and OnClosed when the step is an in-game popup with hideSmallCloudWhenAnyPopupOnStackOn set. The same applies to LevelReachedAndClosed_Notification_Base on NotificationCenter.Instance.LevelReached. That handler detaches itself from LevelReachedAndClosed rather than LevelReached, so the LevelReached subscription stays until OnDestroy and stacks on every restart. The result is handlers running two or more times per event, for example toggling the small cloud repeatedly.

The smallest fix is to unsubscribe right before each subscribe. Removing a handler that isn't attached is a no-op for C# events, so the first start is unaffected, and repeated starts leave exactly one registration. I'd rather not add a "subscribed" flag, because that flag would need resetting on destroy. Fixing the mismatched detach target in the handler is a separate question. A test should call OnStart twice and check that each handler runs once per show, close, or level-reached event.